The sales listing in the Libros form and the summary in EjecutarOrdenes each carry their own copy of the rule that turns a credit note's (NCD) amounts negative. If one copy is changed and the other is not, the listed rows stop adding up to the summary labels, and users see totals that do not reconcile. The sign rule should live in one place so both always agree. Nothing visible should change.

Today the sales branch of the listing builds its query from a local string s, "CASE WHEN ftipo='NCD' THEN -ABS({0}) ELSE {0} END", and wraps it around ftotal, fexento, the sum of the four bases, and the derived tax column. EjecutarOrdenes defines an identical local s and uses it for every summed sales column, the J/G versus other RIF split of ftotal, and fespec. The comment in the listing already says it must match how EjecutarOrdenes sums. Keeping that promise depends on two literals staying the same by hand.

I am moving the template into a private constant, ConSigno, on the partial class Libros. I put it next to EjecutarOrdenes with a comment saying it is a sales column as the books sum it. Both places then call String.Format(ConSigno, …) in the same spots where they used s. I chose a constant over a helper function because the call sites already use String.Format with a {0} placeholder, so the change is mechanical. Because the class is partial, both files can see it without any extra wiring.

The SQL text comes out the same, so NCD rows still become -ABS of the value while FCT and NDB keep their sign. The purchase-book branch and the ftipo filter do not change. A useful test runs a date range that contains FCT, NDB and NCD rows and checks that the listing's Total, Exento, Base and Impuesto columns sum to the matching lblp values. It should also check that each NCD row shows up negative even if it is stored as positive.